The settings view model for general options is hard to read. Its local variables have meaningless names such as val, arg, ex2, ex3 and ex4. Several catch blocks copy the caught exception into a second variable before logging it, and the theme choice is written as a double negation. Anyone maintaining the update check, the sync, the installer download, or the log-level and theme handlers has to decode this before they can change anything. Please make this code read like ordinary hand-written C#, with descriptive names and no redundant copies. Behaviour must stay exactly the same: same logging, same status messages, same control flow.

The view model does its job, but its bodies are full of noise. In the update check, the awaited result of GetCurrentServerVersionAsync goes into a local called val and is then copied into _availableVersion. Every catch block for HttpRequestException or the general Exception assigns the caught exception to another nullable local (ex2, ex4) and passes that copy to Log.LogError. The installer launch uses val for a Process and arg for the log path. The logging-level handler uses val for a LogEventLevel. The theme handler uses val for an ApplicationTheme, chosen through a parenthesised negation of an equality test. None of this is wrong, but all of it makes the intent hard to see.

I want a pure readability pass. I'll assign the awaited server version straight to _availableVersion, still with ConfigureAwait(false). The null check and the call to SetupGuiWithUpdateInfo that follow already read the field, so nothing downstream changes. In each catch block I'll log the caught variable directly. Where there was an ex3, I'll rename it to ex. That is legal because each catch clause has its own scope, so the sibling HttpRequestException ex doesn't clash.

For the installer, I'll rename the Process to installer and the log path to logPath. The StartInfo setup, the /LOG argument format, the Start check, the dispatcher call to Application.Current.Shutdown and the finally-dispose all stay as they are. I'm deliberately keeping the null-conditional dispose and the try/finally shape rather than converting to a using declaration. A using declaration would be a reasonable alternative, but the brief is to change names and remove redundancy, not restructure control flow. Keeping the shape makes it obvious that nothing behavioural moved.

In the log-level handler I'll call the value logLevel. In the theme handler I'll call it theme and rewrite the conditional as newValue == AppStrings.Theme_Light ? Light : Dark. I need to confirm this is exactly equivalent. The old form was "not equal to Light" selecting Dark, otherwise Light. The new form is "equal to Light" selecting Light, otherwise Dark. These are the same for every input, including values that match neither theme string, which still map to Dark. The guard above each handler that returns early is untouched. SetTheme and ApplicationThemeManager.Apply with Mica and false keep their arguments. SetLogLevel and _loggingLevelSwitch.MinimumLevel both still receive the same computed value.

The edge cases are mostly about scope and binding. Renaming ex3 to ex must not shadow anything in the enclosing method, and the catch for TaskCanceledException has no variable, so it is unaffected. Log message strings and the AppDownloadStatus assignments to ErrorMessageStrings.FailedToCheckForUpdates must stay byte-for-byte the same, because anything matching on log text would notice a change. Removing the nullable copies also drops the nullable annotation on what is passed to LogError. Since the catch variable is non-null, this can only quiet analysers, not trigger new warnings. Nothing else in the project should need to change, since every renamed identifier is a method-local.

For tests, the useful thing to pin down is the theme mapping. Light should select ApplicationTheme.Light, Dark should select Dark, and an unrecognised string should fall back to Dark. The logging handler should map Verbose to LogEventLevel.Verbose and anything else to Information, with both the settings store and the level switch updated. If the updater can be faked, a test should also check that an HttpRequestException and a generic exception from the version check both leave AppDownloadStatus at the failure string and reset IsCheckingForUpdates.